The method that fills in the database information labels uses confusing local variable names. The message helper is called `csDB`, which suggests a database object even though it only shows messages, finds rows and reports errors. The data access object is called `datbas`, a misspelling. Elsewhere, the user manager and main forms name their data access field `sessionState`, which says nothing about what it does. Anyone reading or changing this code is misled about what each object is. The names should say what the objects are and match across the forms. Behaviour must not change.

Right now the method that fills the database information labels creates two locals. One is an `AppMessenger` built with "Access Manager", named `csDB`. It is used for `FindRowByValue` lookups on `DataStore.systemItems` and for `ShowLinkMessage` and `ShowError` in the two catch blocks. The other is a `DataAccess` named `datbas`. It gets the VistaDB provider and `DataStore.ConnectionString`, then runs three `ExecuteScalar` counts against USERS and STANDARD_PASSWORDS. Neither name fits. `csDB` reads like a database handle, but the object only looks up rows and shows messages, and `datbas` is just a misspelling. In UserManagerForm and MainForm the `AppMessenger` field is already called `messenger`, but the `DataAccess` field there is called `sessionState`, which hides the fact that it runs queries.

I plan to rename the messenger local to `messenger`, which matches the existing field name in the other forms. I will rename the data access local to `dataAccess`, and use that same name for the `sessionState` fields in UserManagerForm and MainForm, so one concept has one name everywhere. I could also tidy other oddities here, such as the redundant `oDatabase`, which only copies `fiDatabase`, or the `oRow` and `iUsers` prefixes. Doing that would mix cleanup into what should be a rename only. It would make the change harder to review for "no behaviour change", so I am leaving those alone.

The main risk is shadowing. In this method the new names are locals. If the class that holds this method declares a field called `messenger` or `dataAccess`, the local would hide it inside the method. C# allows that, but it could confuse readers, and it could silently change which object an existing reference in the method uses. I still need to check what fields that class has. In the method itself every use is covered: the four `FindRowByValue` calls, the three `ExecuteScalar` calls, the `Provider` and `ConnectionString` setters, and both error paths. I must not leave a stray `csDB` or `datbas` behind.

Other code has to follow along. In UserManagerForm, the constructor setup of `Provider` and `ConnectionString` and the `ExecuteNonQuery` call in the delete path have to use the new field name. In MainForm, only the field declaration changes; no other use of `sessionState` appears in that form. I still need to search the whole project for `sessionState`. Anything outside these forms that reaches those fields, such as a designer file or another class, would break the build if I miss it. Since the fields are private, such outside references are probably limited.

A test should show that nothing visible changes. The project has to build cleanly. The information view should still fill in the file name, location, size, version, last import, export and failed logon values, and the user and password counts, exactly as before. The "Not known" fallbacks should still show when a system item is missing. The InvalidOperationException path should still show resource "1410" through the link message, and other exceptions should still go through `ShowError`. In UserManagerForm, deleting a user should still run the same `ExecuteNonQuery` statement against the configured connection.